The Misery ability no longer compiles. Its crit handler and attack-particle method are marked as overrides, but nothing they inherit from declares a matching member to override. The same error runs through the ability classes and blocks the whole build. Misery should compile and behave exactly as before.

Ability_Misery derives from Ability, and Ability derives from MonoBehaviour. SM_MiseryCrit(Character t, Character c) and DoAttackParticle(Character, Vector3, Vector3, bool) are declared with override. As far as I can tell, Ability declares no virtual member with either signature. The compiler rejects an override that has nothing to override. Ability has the same fault in its own methods, for example PlaySound, DoShout and GetShockAmount, and so do other classes such as its subclass Ability_MindBullets and the MobAbility_Combat subclass NPCA_Doombolts. I am fixing each of these across the hierarchy.

For MobAbility_Combat, the mob classes share a lot of hooks, so there I add empty virtual stubs to the base. Misery's two signatures belong to Misery alone, so adding base stubs for them would only clutter Ability. Declaring them virtual keeps their bodies untouched. It also lets any subclass of Ability_Misery still override them, which I still need to check for. I prefer this to "new" or a plain method because it keeps the class open to extension.

A polymorphic call through an Ability reference would not reach these methods. Any such call site still needs a look, but I expect these methods are invoked directly or through Unity messages, so probably nothing changes.

The key check is that the project compiles cleanly. After that, Misery's crit spread and its reused particle should behave exactly as they do today.